When the store holds a newer version of the app, users are never told about it. Only a forced update exists, for versions the server refuses. Users should get a gentle, one-time offer to update after the home screen loads its promotions, without being nagged every launch.

After the home screen awaits `_adminContext.UpdateExtraPromotions()`, it looks for the first extra promotion not yet shown. Nothing compares the installed version with anything the server knows. The admin config now carries `NewAppVersion`, and the admin context has a `LastNewAppVersion` that is kept until sign-out. So at that point I can read the offered version, but only when `AppConfigIsNotNull`. I compare it with `Xamarin.Essentials.AppInfo.VersionString` using `Version.TryParse` instead of comparing strings, so that "1.10" counts as newer than "1.9". If the offer is newer and differs from the last one offered, I remember it first and then trigger `OpenSoftUpdatePopupCommand`.

Edge cases are a null config, an empty or unparsable version, and an offered version equal to or older than the installed one. All of these should stay silent. The view side still needs a popup bound to the command. Tests should check that the popup appears once per distinct newer version and never for an equal or older one.